The ItemSelected handlers that open TendersDetailsPage cast their sender to ListView but keep it in variables named collectionView or currentSelection. These names suggest a different control type and make the handlers harder to read. They should be named consistently so each one plainly says it works with a ListView, and behaviour should not change.

In this settings page the ItemSelected handler casts sender to ListView but stores it as collectionView. It then checks SelectedItem for null, sets the TabSelectedIndex resource to 5, opens TendersDetailsPage with the selected TendersModel, and clears SelectedItem. Clearing the selection re-raises the handler with null, and the null check skips that event. The name probably comes from copying a CollectionView handler. It misleads a reader, since ListView and CollectionView raise different selection events. I am renaming the variable to listView at its declaration and its three uses, and leaving the logic and comments alone.

The same copied pattern appears in the tenders and calendar handlers, one of which uses currentSelection. I am renaming those to listView too, so every handler reads the same way. The dashboard's category handler does seem to work on a real collectionView, so that name should probably stay. Nothing in the behaviour changes, so no new test is needed. A quick check that tapping a row still opens the details page, and that tapping the same row again works, is enough.